When a status callback reports SUCCESS, DENIED or FAILURE after the user has left the screen, the app can crash because the fragment is no longer attached to its activity. Such late results should be ignored quietly rather than take the app down.

In two status handlers, a SUCCESS, DENIED or FAILURE status leads to two calls to Activity.RunOnUiThread. The first dismisses progressDialog and runs whenever the dialog is non-null. The second is guarded by "this != null", which is always true in C#, so it guards nothing. These handlers probably fire asynchronously. If the fragment has already been detached, Activity is null and the call throws a NullReferenceException.

I'll guard both blocks with an Activity null check, and keep the progressDialog check on the first. Reading Activity once into a local would be tighter against a detach between check and call. Still, both calls happen on the same callback path, so the simple check covers the practical case. Other RunOnUiThread calls in the file probably need the same review. A test should deliver a terminal status after the fragment detaches and expect no crash.